Price rows (BangGiaSanPham) that go through the web service client lose their KeyBangGia. Rows read back come without the key, and copies made for updates leave it out as well. Callers cannot look a row up by its key, and the key is not carried reliably between the service and the database. The key needs to survive every read and copy like the other fields.

The web service client copies BangGiaSanPham rows field by field in two places. One copy turns each proxy item read from the service into an entity, and it sets the Original key fields from the current IDSanPham, IDNhaCungCap and IDDiaBan. The other copy builds an entity from another entity and carries the Original fields over as they are. Both copy the timestamps down to ThoiDiemCapNhat and then stop, so KeyBangGia is never copied. Before now the proxy class had no KeyBangGia member to hold it. With the proxy gaining a KeyBangGia Guid property, the fix is one assignment next to ThoiDiemCapNhat in each copy. I am keeping the hand-written copy style that is already here and not changing how objects are mapped.

KeyBangGia is not part of the composite key, so it needs no Original counterpart. A test should insert several rows through the web service provider, each with its own KeyBangGia. It should then check that GetByKeyBangGia returns the matching row and that the SQL provider stores the same key.